When a document is printed without a preview, it always goes through the interactive print path and ignores any printer name the caller passes. A caller that supplies a printer should get silent printing to that printer. Also, when building the form fails, the half-made form is currently returned to the caller and should not be.

After the code turns off `frmY.Loading`, the non-preview branch calls `frmY.DocumentPrint(false)` and then disposes the form. `sPrintername` is in scope there but plays no part in printing. When it is empty or null, I keep the current `DocumentPrint(false)` call so existing callers see no change. When it is set, I call `SDTextControl.DocumentPrintInBackground(sPrintername)` to print to that printer without going through the normal print flow. Disposal still follows in both cases, so the existing comment warning callers not to reuse `frmY` still holds. I should check that the background print does not depend on the form staying alive after it returns. If it does, disposing right away could cut the job short.

In the other method, the catch block logs through `ExHandler.HandleException` and then returns `fRest` regardless. That hands a possibly broken form to the caller. Now, if `fRest` exists and is not disposed, I close and dispose it, then set it to null. Callers probably already need to handle a null return, and that is worth checking. Tests should cover three things: a printer name routes to the background print, an empty name keeps the old path, and an exception yields null with the form disposed.